When a player opens one case, picks an already-completed level to replay, then goes back and opens a different case, that replay choice stays in effect. Pressing Play in the second case then starts the level chosen in the first case, not the second case's next level. The level-select title and display from the earlier choice may also still show on the new case's screen. Opening a case should start clean, with no replay chosen and no replay selection visible. Play should then begin the newly opened case's next level.

SetCase fills the case details screen today. It updates the clue text, fetches the case's levels through _cm.GetLevelsFromCase, and for each slot sets up the footprint script and the replay button. A completed level gets a Completed, reopenable footprint and an interactable replay button. The others get DisabledFootPrintColor. Then it starts the coroutines that show the play and back buttons. It never touches replay state. Choosing a footprint sets a replay selection, which probably sets SelectedLevelIsReplay on the Toolbox along with the selected level and the replay button's Selected flag and its LevelSelectTitle/LevelSelectDisplay objects. That selection outlives the case, so a later SetCase for another case inherits it, and Play honours the stale replay.

Since SetCase is the single entry point whenever a case is shown, I reset replay state there. First I clear CSingleton<Toolbox>.Instance.SelectedLevelIsReplay. Then, for each replay button, I call ForceReset, set Selected to false, and deactivate LevelSelectTitle and LevelSelectDisplay. I could clear the state in the back button handler instead. But other routes may lead into a case, and resetting on entry covers all of them. I am assuming ForceReset only resets the button's visual state. I still need to check that it does not undo the SetInteractable(done) call made just before it. If it does, the calls have to be reordered. I pull ReplayLevelButtonScripts[i] into a local to keep the loop readable. I also make the method's indentation consistent with the rest of the class and extend the doc comment to say no level is chosen for replay.

The edge cases to check are these. A case with no completed levels should show no selection. Reopening the same case should also drop a prior choice, which seems right because the player is re-entering the screen. I rely on the Play path falling back to the case's next level when SelectedLevelIsReplay is false. That matches the expectation that Play starts case 2's next level, but I should confirm where SelectedLevelIsReplay is read.

The chapter test should pin the scenario down. Open the chapter with case 2 set to OPEN, and use Case003 as the non-interactable case. Solve case 1 and click Foot2 so "1 - 2" shows. Then click Back, open Case002, and assert LevelSelectDisplay is inactive. After Play, SelectedLevel should be case 2's next level, 11, not the replayed level, and the loading scene should become active.